When the server closes a TCP connection, the client does not reliably notice. This happens both when the server closes cleanly and when it resets the connection. The peer's connection status and the status reported to its listener should both turn OffLine soon after. Otherwise the game keeps acting as if it were still online with a dead socket.

A peer talks to the server through its client object, and BerryPeer.connectStatus, together with the listener's Status, is how the game learns it has been dropped. The tests already cover a case where the status falls to OffLine within 8000 ms. A connection the server closes itself is a different path, and it probably is not handled. There are two ways a blocking Receive can see a server-side close. After a graceful close it returns 0 bytes. After a reset it throws. My guess is that the receive loop either treats a 0-byte read as "nothing yet" and keeps looping, or lets the exception end the thread without reporting anything. I still need to check the TCP receive path to see which it is. The fix belongs there: both outcomes should go through the same disconnect handling, which sets connectStatus and notifies the listener once.

For the test, I start a TcpListener on loopback with port 0 and read the port from its LocalEndpoint. I set connectStatus to OnLine, call LoginServer, and accept the socket. I then close that socket either normally or with a zero linger, which forces a reset. A theory over that flag covers both outcomes with one body. The test asserts that connectStatus reaches OffLine within 3000 ms and that the listener's Status matches.